The handler that switches the form's language when the user picks one from the language combo box is named as if it belonged to a country combo box. Its local variable name is also unclear. This makes the form code confusing. Rename them to match what the code actually does, with no change in behaviour.

Today languageComboBox.SelectedIndexChanged is wired to a method called countryComboBox_SelectedIndexChanged. That method reads the selected item into a variable named renLanguage. If the item is "English" it calls setLanguageForm(glbVars.ENGLISH), and for anything else it calls setLanguageForm(glbVars.ITALIAN). The logic is fine. The problem is the names: there is no country combo box behind this handler, and renLanguage is an unclear name. I'll rename the method to languageComboBox_SelectedIndexChanged and the local to selectedLanguage, and update the trailing end-of-method comment to the new name.

The event wiring sits in the designer-style initialization in this same file, so the subscription has to be renamed in the same edit or the build breaks. A designer regenerating that code could also reintroduce a stale reference. I'll search the project for any other reference to countryComboBox_SelectedIndexChanged. No test is needed beyond a build and a quick check that choosing English or Italian still switches the form.